Every controller reply to the UI has to pass an explicit integer error code through `ReplyToUI`, even for a plain success. Callers end up writing bare `0`, which is noisy and unclear. Replying with no error should be possible without naming a code, and "normal" replies should read as such at the call site.

Right now `ReplyToUI<EvType>(object Parameter, int ErrorCode)` on `ControllerBase` always requires the error code. It builds the event through `Activator.CreateInstance`, passing null, the code, the controller's hash code and the parameter, then hands it to `EvOperator.Instance.AddEvent` with `false`. Success replies therefore repeat a magic `0`. I plan to give `ErrorCode` a default of 0, so the common case drops the argument entirely. I also plan a small `ReplyToUIOptions` enum, starting with only `Normal = 0`, plus an overload that casts the option to int and forwards to the existing method. That way the event construction stays in one place.

Overload resolution needs care. A literal `0` converts implicitly to any enum, but the `int` overload is the exact match, so existing `ReplyToUI<T>(x, 0)` calls keep binding to it. A call with only the parameter binds to the defaulted int version. Call sites across the other controllers probably need updating to use the shorter form. A test should confirm that both new forms produce an event with error code 0.